The recording tile on the panel can't show recording activity in its lamp. The lamp only ever shows on, off or unavailable, and only for tiles that already draw a lamp. While recording is running, the owner of the tile needs to set the lamp's colour moment by moment so it can blink. Clearing that colour should put the lamp back to its normal look. This gives operators a clear, familiar sign that recording is live.

Today PanelTile paints its lamp only when HasLampNow holds. The colour comes from the style: StyleA2.LampNa when the tile isn't available, otherwise LampOn or LampOff by _on. That colour is stored in LampDrawn and filled into LampRect. No caller can push a colour of its own, so a blinking record lamp can't be shown. A tile that doesn't normally draw a lamp can't show one either.

I'll add a nullable colour field beside _fill and _textOverride, exposed as a RecLamp property. It follows the same pattern as Fill and TextOverride: compare, store, Invalidate. The caller owns the blink timing and just sets the property to the current colour on each tick. The tile then stays a dumb painter. The other option is to build a timer into the tile, but that would spread timing logic into a control that has none now. In OnPaint the lamp branch runs when HasLampNow is true or the override is set. LampDrawn takes the override when present and falls back to the style colour otherwise. So a null override leaves existing tiles painting exactly as before.

Edge cases: while the override is set it wins over the unavailable colour. Whoever drives it should probably clear it when recording stops or the tile goes unavailable. The caller must set it back to null to end the blink; the tile does nothing on its own. Setting the same colour twice doesn't repaint, thanks to the equality check. A test should cover four things: with an override set, LampDrawn equals it even on a tile without a normal lamp; null restores the style colour; LampRect is set either way; and changing the value triggers invalidation.